In the alert module, adding recipients from the address book does not save them properly against the alert event. The user ID part of each picked entry ends up in the wrong column of the email grid. Recipients picked for an event should be stored with their address and user ID so the alert reaches them.

When the address book returns a picked entry, the code splits it into sArr (or sArrSelect for the selection path). It adds a row to gvEmail, sets "EMAIL" from the first part, and writes the second part into a "NAME" column. The second part is the user's ID, and the recipient table the grid is bound to probably keys recipients by USERID. As things stand, the ID lands in a column that is likely not saved, so the recipient is stored without its user link. I need to point both the single-entry path and the selection path at "USERID". I considered renaming the source column instead, but the grid's field names should match what the save reads. I will check that the save code reads USERID from gvEmail.

Both branches already skip an address whose filteredRows match, so duplicate handling is not affected. A test should open XtraFrmAlertModule with a user who has an AlertEmailAddress and answer the address-book screen through the onScreen hook. It should save an event limit plus the picked address, then assert that the saved recipient row carries both the email and the user ID "buyer".